The Access import helper leaks OleDb data readers. Every lookup, whether it fetches the last identity, counts matching records or reads a row into name/value pairs, leaves its reader open, so repeated calls against one connection can stall or fail. Two other problems sit beside this. The record-count lookup only handles one kind of exception when executing its query, so other failures escape instead of returning the -1 error value. The statement builders also silently drop every column after the first null value instead of skipping only that one. All of this should be fixed.

Right now each query path in this helper calls ExecuteReader and never closes what comes back. After an insert, the block that runs "SELECT @@IDENTITY" reads the identity into pIndex and leaves the reader open. The record-count method, the one-to-one map check and GetNameValuePairsFromTable each return early from several points, sometimes false or 0, sometimes the count, and the reader is never disposed on any of them. OleDb normally allows only one open reader per connection, and these methods share _oConnection. So a leaked reader probably explains why later commands on that connection fail or lock the Access file.

I want disposal to happen on every exit, early returns included. The simplest way is to wrap each reader in a using block. For the identity lookup I can declare the reader in the using itself. The other three lookups assign tDataReader inside a try/catch so they can log and return an error value. For those I keep the existing try/catch around ExecuteReader and then write using (tDataReader) around the code that reads it. A using over a null reference is legal in C#, so the null checks already inside still work. Closing the readers by hand before each return would also work, but with three or four return points per method a close would be easy to miss. I'm leaving the surrounding finally blocks alone. I'm not certain what they clean up, probably the command or parameters, and that needs a look, but it isn't what I'm fixing.

The record-count method catches only InvalidOperationException around ExecuteReader. OleDbException and other errors from bad SQL or a locked file therefore propagate to the caller, and the method never returns -1 with a log line. I'll widen the catch to Exception so it matches the error-value design the method already has. The log message itself stays as it is.

In both loops that build the SQL from _values, a null value makes the loop break. That ends the loop and quietly drops every later column from the INSERT/UPDATE text or the parameter list. The comment says this should never happen, but if it does, losing unrelated fields is worse than losing just the bad one. Switching to continue skips only the null entry. The Debugger.Break still fires under a debugger, so developers still notice. The comments describing the exit paths need to say "skip it" instead of "break out manually".

Edge cases: in the UPDATE builder, skipping a null pair means a separator or parameter index might depend on position. I should check that commas are still placed correctly when an entry is skipped mid-loop, and the same for the INSERT column and value lists. HasRows being false still returns 0 or false, now from inside the using, so the reader is disposed there as well.

Tests should run many RecordExists-style calls and GetNameValuePairsFromTable calls in a row on one connection and confirm none fail with an open-reader error. A query with invalid syntax should make the count method return -1 instead of throwing. A _values set with a null in the middle should produce a statement that contains the columns after it.